Looking up a pending cost card by index does not work, because the request sends a misspelled parameter name, "CostPeindIndex", and the not-found error repeats the typo. Separately, a successful, 400 or 404 response whose body deserializes to null gets passed back to callers as null. Lookups should use the right name, and callers should get a usable default response instead of null.

GetCostcardPending builds a "cost/pending" request with the parameter "CostPeindIndex". That looks like a misspelling of "CostPendIndex", so the filter probably never applies on the server. I'll correct it in both the request and the ApiException message so the error names the parameter that was actually sent. It's worth checking whether anything else in the project spells it the old way.

In the generic helper, when the response is successful, BadRequest or NotFound, the result of JsonConvert.DeserializeObject is returned directly. An empty body or the literal "null" makes that null. Callers like GetCostcardPending then read response.CostCards and would throw a NullReferenceException. The failure path already falls back to CreateDefaultResponse<T>(), so I'll reuse that with a null-coalesce rather than adding null checks at each call site. A test should feed an empty or "null" body and assert that the caller gets the default response, and it should also check that the corrected parameter name is sent.